The extract (ekstre) window does not build. The account pickers for cash registers, POS devices, bank accounts and meal-voucher accounts call the services' GetAll with an argument name the services no longer accept. These pickers should list only current, active accounts again, branch-scoped where that applies, so that users can open ledger extracts for any account type.

In ExtractWindow the account list is built by a switch on CurrentType. For Cash, Pos and Voucher it filters to x.IsActive and the current branchId. For Bank it filters to IsActive only, because bank accounts are not branch-scoped. Each branch passes includePassive: false to GetAll on CashRegisterService, PosService, BankAccountService and MealVoucherAccountService. Those services probably now take the flag as includeDeleted, so the named argument no longer binds and the window fails to compile. The fix is to rename the argument in all four calls. I keep the explicit IsActive filter, because excluding deleted rows does not obviously exclude inactive ones. Dropping the named argument and relying on a default would hide the intent and might pull deleted accounts back in.

The surrounding code is moving in the same direction, with PaymentKind and ExpensePayKind renamed to Turkish member names. I still need to search for any other includePassive call sites in the project. A test should check that each account type lists only active, non-deleted accounts and that the branch filter still applies to every type except Bank.